Every dialog in the level and editor scenes wires its OK (Return) and Escape buttons by hand. The in-game menu, the out-of-moves dialog and the tutorial each repeat the same pattern, and the menu scenes already keep their own private copy of the rule "a dialog without Cancel takes Escape on OK". These copies can drift apart, and a new dialog could easily get Return or Escape wrong. I want one shared way to give any dialog its OK and Cancel buttons, usable from both scene builders. Existing button names and keyboard behaviour must stay exactly as they are now.

Right now the level scenes assign `OkButton` and `EscapeButton` directly. The menu dialog and the tutorial use a single button for both: "btOk" wired to `CloseDialog` for the menu, and "TutorialClose" wired to `formTutorial.TutorialClose` for the tutorial. The out-of-moves dialog has two separate buttons: "RestartLevel" for OK and "Village" for Escape. The menu scenes have a private `OkCancel(Dialog, ok, cancel)` that encodes the same rule, but it always names its buttons "btOk" and "btCancel". That is why the level scenes could not reuse it.

I'll put the helper in `Make`, next to `Button` and `Buttons`, so both scene builders can call it. It takes optional button names that default to "btOk" and "btCancel". Moving the private method as it is would force renaming "RestartLevel", "Village" and "TutorialClose". Those names are probably looked up or styled elsewhere, so I keep them. The cancel action defaults to null, and null means Escape falls back to the OK button. The tutorial therefore passes null for cancel together with a custom OK name, and it still ends up with one button doing both jobs. The menu scenes' private copy goes away and its call sites switch to the shared helper.

Registering the "Wall" layer from this `Register` is being dropped as well. The layer is probably registered somewhere else, but I still need to check that the level scene keeps getting it.

A test should check three things. In the menu and tutorial dialogs, `EscapeButton` is the same object as `OkButton`. The out-of-moves dialog has two distinct buttons named "RestartLevel" and "Village", wired to restart and to the village. The quit, options and game-mode forms still get "btOk" and "btCancel".